In the helper that builds a sorted collection view from a profile attribute's supported items, the local variable holding the CollectionViewSource has the vague name `local`. It should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method creates a CollectionViewSource. When attribute is null it creates an empty one. Otherwise it sets Source to attribute.SupportedItems and, unless sorting is DontCare, adds a SortDescription on "NumValue" that is descending or ascending depending on the mode. It then returns the View. The only problem is that the variable is called `local`, which says nothing about what it holds. I'm renaming it to `viewSource`, which matches its type and its role. I'm leaving the structure alone, for example I'm not folding the null check into an initializer, so this stays a pure rename.

Nothing outside this method refers to the variable, so no other code needs to change. Behaviour stays identical: the null-attribute path, the skipped sort for DontCare, and the sort direction all work as before. Any existing test of the null case and of both sort directions should still pass unchanged.